In the settings screen, if a player switches the graphics preset to a different one and then switches back to the preset they started with, the switch back is not saved. The other preset stays stored, so after a restart the game runs at the quality the player tried to abandon. Whatever preset is selected when the settings are applied should always be stored. The restart notice should still appear only when the selection differs from the quality the screen opened with, and re-picking the current preset should not show it.

Today ConvertGraphicsQualityToBool reads the stored quality from GameManager into currentIndex when the screen is set up. ConvertGraphicsQualityToInt then checks each toggle (low, medium, high, ultra, ultimate, custom). For each one, the toggle being on and currentIndex differing from the matching HardwareDetect index are a single condition. That condition decides two things together: whether SetGraphicsQuality is called with 0 to 4 or 99, and whether graphicsRestartText is activated.

That joint condition causes the bug. Suppose the player opens the screen at low, picks ultimate, then picks low again. The first pick saves 4 and shows the notice. The second pick sees that low matches currentIndex and does nothing, so 4 stays saved. The guard was meant to avoid a pointless restart prompt. It was never meant to stop the save.

The fix is to separate the two effects. Whenever a toggle is on, its preset is always written through SetGraphicsQuality. Only the activation of graphicsRestartText keeps the comparison with currentIndex. I considered a different fix: updating currentIndex after each save. That would make the notice depend on the previous pick rather than on the quality the screen opened with, which changes the meaning of the notice. Writing the same value again when nothing changed is harmless, so calling SetGraphicsQuality unconditionally is the smaller change. The doc comment on ConvertGraphicsQualityToBool currently says ConvertGraphicsQualityToInt "only acts" when the selection differs. It needs rewording to say that only the restart notice depends on the difference. Custom (99) follows the same pattern as the other presets.

The test should start at quality 0, with a camera that has post-processing and a HardwareDetect present. Re-picking low should leave the notice hidden. Picking ultimate should show it. Picking low again should leave 0 in PlayerPrefs under "GraphicsQuality". Then, after a fresh GameManager and a new HardwareDetect run for a frame, QualitySettings should report SimpleIndex. Testing the saved value alone does not prove the choice is applied after a restart, so the test checks both.

The same test batch carries unrelated fixes that I am making alongside this one. AchievementManager now marks stats valid in RequestStats, which is called from Start, so one test no longer sets that field by reflection. LinkedMover now clamps time before notifying its listeners, so listeners no longer receive an overshooting value.